The start-screen test presses the Enter button by firing a click event straight at the button's GameObject, so the screen's real input path is never tested. A broken input module or blocked raycasts would still pass. The test should click where the button sits on screen, as a player does.

Today the test uses ExecuteEvents.Execute to send a pointerClickHandler with a fresh PointerEventData to Canvas/Dropdown/Button. That skips the EventSystem's raycast and the view's input module. If the button were hidden behind another element, or the module were missing, the click would still land. Launcher now stays alive across scene loads and reads its settings itself when its launcher did not, so the start screen hands control to the rest of the game under new conditions. The test should drive the start screen the way input really arrives.

I work out the button's screen position with RectTransformUtility.WorldToScreenPoint, passing a null camera, which suits an overlay canvas. Then I click there through the shared Ui.Click helper, with the same point as press and release. Once nothing uses the UnityEngine.EventSystems import, I can drop it. The test still runs two frames and then asserts that the chosen version's URL is in use, so the check stays the same.